When someone signs in to a business setup with an account that has no company yet, the signup flow stops at the "no company" state, and from there they have no way to continue. The company form should show at that step as well, so that they can create their company the same way a new owner does.

Right now `ContinueAsync` only creates the company when `Step` is `OwnerSignupStep.CreateOwner` and `CompanyName` is not blank. At any other step it just calls `CheckAfterSignInAsync` again. The `OwnerSignupView` also shows the name and type fields only at `CreateOwner`. The check after sign-in now appears to land on `NoCompany` for an account without a company; the sign-in test will expect `NoCompany` where it used to expect `CreateOwner`. So that account gets asked the same question over and over and never sees a form.

I'll make `NoCompany` behave like `CreateOwner` in both places: the guard in `ContinueAsync` and the view's condition. I'll also update the enum doc so it no longer says the user is "no owner". A blank name at either step should still fall back to checking again. In `BusinessWindow`, when a different person signs in, I'll reset the company-check state (`_companyChecked`, `_companyCheck`, `CompanyMissing`) the same way a sign-out does, so a stale result doesn't carry over to them. The test should pin `NoCompany` after the first check, then fill the name and type and check that `ContinueAsync` goes ahead to create the company.